When the player switches between keyboard and mouse, an Xbox controller or a PlayStation controller, the icon choices are updated internally, but nothing on screen shows them. The HUD should list each input with its current icon whenever the scene has a place for it.

Right now InputIcons.UpdateInputs walks the inputs table and, for each entry, stores one icon in current. That icon is the keyboard one unless the device is a Gamepad, and then the PlayStation or Xbox one. CurrentControl calls UpdateInputs when the device changes. Nothing reads current to draw anything, so the player never sees the icons. The simplest way to show them is to refresh the text right after current is filled: find a GameObject named "Input Icons" and set its TMP_Text to the inputs joined with " | ", each as the input name and its icon's name.

Scenes without that object, including bare test setups, must keep working, so the lookup has to be null-checked. The object is also assumed to carry a TMP_Text. The tests now load TestScene and read "Debug Text" from it. That scene probably needs the "Input Icons" text object, which I still need to check. A test should assert that the HUD text changes from "Y" to "Tab" for Inventory when the device changes.